The bulge computed from a centre, start point, end point and direction is wrong for clockwise arcs: it sweeps the counter-clockwise way and only flips the sign. Clockwise arcs need a bulge whose size matches their real clockwise sweep, so polyline segments built from them follow the right arc.

The helper takes the angles of the start and end points around the centre, measured on the WCS plane. When the start angle exceeds the end angle, it subtracts 2π from the start, so nEndAngle − nStartAngle is always the counter-clockwise sweep from start to end. It then takes tan(sweep/4) and negates it when isClockwise is set. For a clockwise arc that gives the wrong size. A clockwise quarter arc has a counter-clockwise sweep of 3π/2, so it comes out as −tan(3π/8) instead of −tan(π/8), which is the bulge of the long complementary arc. Only semicircles come out right.

The fix is to use 2π minus the counter-clockwise sweep as the sweep when isClockwise is set, and keep the sign flip. Equal start and end angles give a sweep of 0. Clockwise, that becomes 2π, and the tangent of π/2 is huge, so a full circle stays unrepresentable, as before. Tests should pin clockwise quarter and three-quarter arcs to −tan(π/8) and −tan(3π/8), and check that counter-clockwise arcs and semicircles keep their values.